The wishlist page misbehaves in three ways. Each time it initializes it subscribes to login again, so one login can trigger the handler several times. When a wishlist item's content is no longer available, the update stops partway and the list is left stale. And a failed wishlist update after a SKU change escapes without a clear message. The page should react to each login once, finish the update when content is missing, and report failed updates to the user.

`Initialize` reloads the list only on the first call, but it adds `OnLoggedIn` to `UserMgr.LoggedIn` on every call. Only `OnPopped` detaches it, so a page that initializes several times before being popped collects duplicate subscriptions. Removing the handler just before adding it keeps a single subscription. In C#, removing a handler that is not attached does nothing, so the first call is fine. That is simpler than tracking a flag. In the wishlist update path, a null `item` is logged as "ContentIsNoLongerAvailable" and then the method returns early. That skips the `_items.RemoveAll` step and whatever follows it. I want to keep the log but continue with a fallback. The fallback is the matching entry from `Products` by code if one exists, otherwise a bare `ProductListItemViewModel` that carries only the code. I still need to check that the later steps accept an item with no other fields set.

In the SKU-change handler, `AddProductToWishlist` sits in a try/finally with no catch, so any exception leaves the handler after `finally` runs. I am adding a catch that passes the exception to `App.HandleException` with "UnableToUpdateWishlist". `finally` still runs, so its cleanup is unaffected. Tests should cover three cases: initializing twice and logging in once runs `OnLoggedIn` a single time; an unavailable item is still removed from `_items` and replaced; and a throwing wishlist call produces the handled error instead of an unhandled one.